When a ribbon has hidden tabs, the tab headers are laid out wrongly: visible tabs get the widths of other tabs, and hidden tabs still affect how headers shrink when space runs out. If no tab is visible, that shrinking step can fail outright. Also, after the state change that switches to the maximized shadow size, the ribbon's height is not refreshed. Headers should size correctly and the height should update.

In the header layout, headersWidth is filled in visible-tab order, but each tab reads its entry through tab.Index. The existing comment already says these only agree when indexes match positions among visible tabs. Any hidden tab before a visible one shifts the lookup, so a tab gets a neighbour's width, or reads past the filled entries. I'd rather keep a running counter inside the foreach over VisibleTabs than rebuild the array by tab.Index, because the array is already built in exactly that order. The shrink loop has the same mismatch. It ranks a list copied from all Tabs, while positions go only to visible tabs. So a wide hidden tab can be picked as widest and shrunk for nothing. Building the list from VisibleTabs fixes that. It does mean the list can be empty, and tabs[0] is read after sorting, so I break out of the loop before sorting when no tab is visible.

Separately, the setter that applies the maximized shadow size calls ComputeBounds and Invalidate without reassigning Height. The ribbon probably keeps a stale height, so I set Height from ComputedHeight first. Tests should cover a ribbon with a hidden tab before visible ones, where each header width must match its own text. They should also cover a too-narrow ribbon that forces shrinking with hidden tabs present, and a ribbon with every tab hidden, which must not throw.